The test that returns from a stage to the Lobby only checks EngineLoop.Exceptions. Errors that get logged instead of thrown on the way back slip through, for example from the lobby's popup ads or its mailbox's gifts. The test should fail on those too, so these lobby regressions get caught.

The test harness creates a fixed set of passive singletons before stepping the engine and connecting: IngameAttb, GameModeManager, GMSettingListener and Proxy. ADManager is not among them, so the lobby's popup ads probably have nothing to talk to when the test lands back in the Lobby. Today that goes unnoticed, because the final checks cover only EngineLoop.Exceptions, the loaded level name and the stage title. Anything that is logged rather than thrown passes silently.

I'll create ADManager alongside the other passive singletons, before Proxy, so the lobby runs the way it does in the game. Then, after the Lobby assertions, I'll assert that LoggedExceptions(start) is empty. LoggedExceptions and start are probably helpers elsewhere in the suite that collect logged exceptions since a given point. That still needs a look, as does whether the mailbox's gift path needs more setup. Any fixes to the ad or mailbox code are in other files. The test should pin down that the trip back to the Lobby logs nothing as well as throws nothing.